The COM interop wrapper for connection settings does not line up with the rest of the library. The data provider exposes its settings as `ConnectionSettings`, and `ConnectionSettingsClass` claims to implement it, but no interface is declared under that name. The class also does not expose the settings properties. `LoadCatalog` expects a localizer from a different library than the `S50cLocalize18` one the catalog manager uses.

I want callers to read `DataProvider.Settings` and work with all of its properties directly: technology, name, SQL server and login details, paths, flags, catalog and isolation level. I also want them to create a settings object with `new ConnectionSettings()` and to pass the same localizer to both catalog loaders.

Today the interface with GUID D4A46A50-EF94-4375-94D5-0720247B5C74 is declared as `ConnectionSettings___v0`. It carries `ComImport`, `Guid` and a hidden `TypeLibType`. The suffix is unclear, and nothing else uses that name. `ConnectionSettingsClass` lists `_ConnectionSettings, ConnectionSettings` as its interfaces. The new `DataProvider` interface and the `Settings` property on the provider class both return `ConnectionSettings`. So every consumer asks for a type name that the declaration does not supply. The class body holds only `extern` methods such as `LoadCatalog` and the one at DispId 1610809348. It declares none of the properties that the settings interface describes, so it does not satisfy the interfaces it claims.

The cleanest fix is to give the interface the name that everyone already uses. I will rename it to `ConnectionSettings` and add `[CoClass(typeof(ConnectionSettingsClass))]`. That matches the pattern `DataProvider` follows with `CoClass(typeof(DataProviderClass))`, so `new ConnectionSettings()` creates the coclass. I could instead rewrite the references to use `___v0`, but that would spread an unclear name through the public surface and break the pairing `DataProvider` already sets up. The GUID and hidden type-lib flag stay as they are, so binding to the COM object does not change.

For the class, I will add `extern` properties with `InternalCall` accessors. They are `Technology` (`DatabaseType`), `Name`, `SQLDataSource`, `SQLUserID`, `SQLPassword`, `PhysicalDatabasePath`, `PhysicalLogPath`, `WindowsAuthentication`, `SQLLoginTimeout` (a `short`), `UseDemoData`, `DebugMode`, `CatalogType`, `MDBHighConcurrency`, `UseSQLNativeClient` and `TransIsolationLevel` (ADODB's `IsolationLevelEnum`). `Catalog` and `IsCatalogLoaded` get only getters. String properties marshal as `BStr` on both the return and the setter parameter. `Catalog` marshals as `Interface`. Each accessor repeats the property's DispId, running from 1073938433 up to 1073938448 and 1745027072/1745027073. Those values have to agree with the interface declarations, because late-bound callers dispatch by DispId. I still need to check each one against the interface.

`LoadCatalog` takes a localizer whose type currently comes from `AltalorLocalize18._ILocalizer`. The new `_CatalogManager` interface imports `S50cLocalize18` and uses its `_ILocalizer`. I will switch both the interface and class declarations of `LoadCatalog` to `S50cLocalize18._ILocalizer`, so one localizer instance works for both loaders. The DispId stays 1610809346. The project reference to the S50cLocalize18 assembly probably needs a look. I also need to search for any remaining uses of `AltalorLocalize18` or `ConnectionSettings___v0` elsewhere, since those would stop compiling.

Some edge cases need care. Read-only properties must not grow setters, or the class will no longer match the COM type library. `SQLLoginTimeout` must stay `short` rather than `int`, because a width mismatch would corrupt the marshalled value. Property order inside the class is less critical than in the interface, but I will keep it close to the interface order for readability.

A test should pin down a few things. The assembly must compile with `ConnectionSettingsClass` implementing `ConnectionSettings`. Reflection should show `ConnectionSettings` carrying `CoClassAttribute` pointing at `ConnectionSettingsClass` with the unchanged GUID. For every property the class and interface share, the DispIds should be equal. `LoadCatalog`'s second parameter should be typed in `S50cLocalize18`. Where the COM server is registered, a smoke test can create the object, round-trip a string property and read `IsCatalogLoaded`.